The wiggle post-process effect no longer builds against the XNA 4.0 graphics API that the engine is moving to. It still relies on the older resolve-texture type, on render-target constructors that take a mip-level count, and on a sprite-batch overload with blend and save-state modes. It also begins and ends effect passes by hand. The wiggle distortion should compile and look the same as before under the new API, in line with the other post-process effects being ported with it.

Today the effect keeps a ResolveTexture2D as the copy of the current scene and a RenderTarget2D built with a mip-level count of 1. When drawing, it opens the sprite batch with SpriteBlendMode.None, Deferred sorting and SaveStateMode.SaveState. It then calls Begin on wiggleEffect and on its first pass, sets fTimer, draws the viewport region of the resolved scene, ends the pass and the effect in reverse order, and ends the batch. None of those types or overloads exist in 4.0, so the file fails to compile.

I'll keep the port narrow so it mirrors the sibling effects. The resolve target becomes a plain Texture2D with mipmapping off. The render target uses the boolean mipmap constructor with the back-buffer format and DepthFormat.None, because it is only a colour surface. The sprite batch takes the effect directly: Deferred sorting, BlendState.Opaque in place of blend mode None, and default sampler, depth-stencil and rasterizer state. That lets me drop the manual effect and pass Begin/End calls. SpriteBatch in 4.0 applies the effect's passes, not just the first one, so a shader with several passes would probably behave differently. That is worth a look. The nearby comment about beginning the effect inside the batch will then be stale.

One edge case: 4.0 no longer saves and restores device state. Anything drawn after this effect that relied on SaveState probably needs checking. Setting fTimer after Begin is still fine, because in Deferred mode the quad is drawn at End. A visual check should confirm the distortion still animates with the timer and covers exactly the viewport rectangle.